When a member card is read on this query form, the keyword box is filled with the wrong value. In one path the "MemberCardNo" search gets the card's chip ID instead of its printed card number. In the other path the chip ID goes into a card-number search, so lookups miss. The BusinessID filter from the extra conditions is also ignored on the member-number tab. The org-permission restriction can be skipped because of loose text matching. Card lookups, business filtering and org scoping should behave the same on every tab.

In the card-reading branches, one path sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID. The other path, taken when CardID is present, also picks "MemberCardNo" while passing CardID. CardID is the card's serial, and CardNO is its printed number. The fix is to pair each key with its matching value. The "MemberCardNo" path gets CardNO, and the CardID path switches the keyword to "MemberCardSN". I am assuming "MemberCardSN" is a valid value in cbKeyWord's data source. That still needs a check, or SelectedValue will silently not match.

In the MoreCondition loop, BusinessID is only applied when CountType is not "tabp_memberno". On that tab the filter drops out entirely, and I see no reason for that. I am removing the exclusion. The BusinessID value can come in as an already quoted, comma-separated list. Doubling the quotes then yields literals that match nothing. So I strip single quotes before splitting, and before the single-value comparison. The per-id Replace after the Trim then has nothing left to escape. That is harmless, so I leave it.

The permission guard checks whether queryWhere's text contains "OrgID". It probably gets fooled by any clause that merely mentions that substring, and GetPermissionsListByOrgAuth is then skipped. Checking MoreCondition.Keys for "OrgID" ties the decision to whether the user actually chose an org.

Tests should cover four things. Both card paths should produce the right keyword and value pairs. BusinessID should filter on the "tabp_memberno" tab. Pre-quoted single and comma lists should yield a clean in (...) or = clause. And with no OrgID key, the permission clause should be appended even when another condition's text contains "OrgID".